Closing a fiscal coupon or a non-fiscal document has no named status codes. The close logic and its log lines use bare numbers for the "closing" request and the "not open anymore" answer. The closing flow should say which codes it sends and expects, covering both CF and CNF, so it is readable and can be checked against the printer's replies.

The sale already names the status requests it sends through IECF.RetornaStatus with eStatusECF (GAVETA_ABERTA = 14, CUPOM_ABERTO = 22). IDUAL requests are grouped in StatusDUAL, a static class rather than an enum. Closing a coupon has no names. Its request is 22 for CF and 23 for CNF, and the answer that the document is no longer open is 122 "CF não aberto" or 123 "CNF não aberto". The close code probably compares against literals. I am adding an enum, EnmStatus, with CF_ENCERRANDO, CNF_ENCERRANDO, CF_ENCERRADO and CNF_ENCERRADO, and a summary that states what each pair means.

I am not folding these into eStatusECF, because CUPOM_ABERTO already uses 22 there with a different meaning. A separate type keeps the request and answer pairs together. The close routine in the other files has to switch to these names. A test should check that closing a CF sends 22 and treats 122 as closed, and that closing a CNF sends 23 and treats 123 as closed.